The Grasshopper node-load component no longer builds. It checks whether a structural list holds nodes against a list-type enum nested inside StructList, but the list type now lives as a standalone StructListType in the StructLists namespace. The component should compile again and keep rejecting non-node lists with its existing error.

In two places, the component receives a GH_List, unwraps the ZenviNia.Structure.StructLists.StructList and compares SL.Type against StructList.ListType.Node. If the list is not a node list, it posts the runtime error "Structural List must comprise of nodes" and returns without output. StructList now declares Type as StructListType, a type of its own in the namespace, and no longer has a nested ListType enum. So both comparisons point at a type that does not exist and need to be retargeted to StructListType.NODE. The guard logic, the message and the early return stay exactly the same.

I could alias the old nested name, but a one-off shim just for this file is worse than referring to the real type directly. Other components that still use StructList.ListType probably need the same fix, so I should search the project for it.

A test should confirm two things. A node list passes the guard. A list of any other type gets the error and produces no output.